The method that builds a DadosImpostoAgrupadoCfopAliquotaIcms for an invoice item puts the new record in a temporary variable, aux, and then returns it. The variable adds nothing. The method should return the record directly so it reads more simply, with no change in behaviour.

Right now the method fills a DadosImpostoAgrupadoCfopAliquotaIcms with an object initializer and puts it in a local called aux. Nothing reads or changes aux before the final return. The initializer sets AliquotaIcms to zero when natureza.CreditaIcms is false, copies AliquotaFcp from item.PorcentagemFcp, sets ValorTotal from item.ValorTotal, and sets other fields. The comment also covers the InvalidOperationException when there is no emission date and the folding of the ST adjustment into ValorIcmsSt. The only thing to fix is the extra variable. Returning the initializer expression directly makes it clear that this is a pure build-and-return. Splitting the method up or renaming things would go beyond this small cleanup.

Every field assignment and the exception behaviour stay exactly the same, and the comment that says a new record is built on each call still holds. The variable is local, so nothing else should need to change. The existing tests should still pass. A test could check that the returned record's fields match the initializer for both values of CreditaIcms.